If the restore-your-balance service is disposed while its asynchronous subscription to restore-your-balance messages is still in flight, the subscription completes afterwards and stays active. The disposed service keeps receiving and handling offers, possibly including a replayed one. Disposing at any point should leave no live subscription behind.

Right now the subscribe method awaits `_messagingService.Messenger.Subscribe` with `MessageReplayMode.ReplayLatest` and writes the returned token straight into `_messengerSubscriptionToken`. `Dispose` calls `UnsubscribeForRestoreYourBalanceMessages`, which probably disposes whatever token is stored. If `Dispose` runs during the await, it finds no token yet. The token then arrives, gets stored, and nothing ever releases it. `HandleRestoreYourBalanceMessage` keeps firing on a dead object, and the replay could deliver the latest offer right away.

I'll add a volatile `_disposed` flag that `Dispose` sets before unsubscribing. The subscribe method will put the awaited result in a local variable. If `_disposed` is already true, it disposes that token with `DisposeIfNotNull` and returns. Otherwise it stores it. I'm not doing the other option the code suggests, which is having Dispose cancel or wait on the pending task. That would need a handle to the task that the shown code doesn't keep.

One window is still open. A replayed message can reach the handler before the await returns, and this change doesn't stop that.

A test should dispose the service while Subscribe is pending, then complete Subscribe. It should check that the returned token gets disposed and that later messages don't raise `RestoreYourBalanceReceived`.